Serializing one of these objects fails in two situations. The first is when the object has no image, because saving a missing image throws. The second is when the resource lookup has not been set up yet, so resource images cannot be collected. Serialization should work whatever loading state the object is in, and an object with no image should come back after deserialization still with no image, not fail or gain an empty one.

Right now GetObjectData assumes that doc is already loaded. It walks the //resource nodes and, probably, asks resourceImageProvider for each uuid. A comment there says that reading Frames or Tools loads doc. It does not cover the provider, though: if it is still null, the loop cannot turn resources into bytes. So before the loop I force a load of Frames whenever resourceImageProvider is null. Frames loads both doc and the provider when they are missing. Doing it that way reuses the existing lazy-load path and avoids copying its logic. The deserialization constructor already sets both, so that path skips the extra load.

The image has the same kind of issue. Image.Save throws when Image is null. I'll call Save with a null-conditional instead. The stream then stays empty, and an empty byte array still gets written under "image", so the stored shape does not change. The deserialization constructor then has to handle that empty array: it should only call Factory.Load and add to images when the data has length greater than zero. Loading an empty stream as PNG would fail. A test should round-trip a freshly constructed object that has not been loaded and has no image. It should check that this does not throw, that images stays empty afterwards, and that resource images still come back through the provider.